Saving in the loan loss-day form crashes with an unhandled exception when the days editor is empty or holds text that is not a whole number. The user should instead get a warning asking them to enter the number of days, and the save should simply not go ahead.

Right now LossDay is set with int.Parse on lossDayCalcEdit.EditValue, falling back to an empty string when the value is null. That fallback cannot parse, so a blank editor throws FormatException, and so does anything non-numeric. The code's own comment admits this. The method already has an early-return path above this point, so validation failures are meant to stop the save and go back to the user.

I'm switching to int.TryParse into a local variable. On failure I show a MessageInfo.ShowWarning with "Please enter the number of days." and return before LossDay is touched, so its previous value stays. The fallback to an empty string can stay, because it now just fails the parse cleanly. On success LossDay is assigned as before, and the demo-database limit on non-owners (at most three days below maxLossDay) still runs afterward. Tests should cover three cases. A null or blank value warns and does not save, non-numeric text warns, and a valid number still reaches the demo check unchanged.